The chat and character screens wrap required scene references in null checks, such as the quick-chat button's TextMesh and tk2dSprite. When a prefab is wired wrong, the screen quietly comes up with a blank word button or a missing image and gives no error. A broken setup should fail loudly at the point of use, so wiring mistakes show up during development instead of shipping unnoticed.

When QuickChatControl builds the quick-word buttons, it looks up the TextMesh under each button and sets quickWordStr[i] only if the lookup found one. The quick-image buttons do the same with the tk2dSprite and "QImg_" + i. Each button prefab is meant to carry that child. If it is missing, the button is still created, registered on OnClickUIItem and added to the list, just with no text or sprite. The guards hide a prefab fault rather than handle a real runtime case.

I'll drop the local variables and their null checks and call the component directly. A missing child then throws a NullReferenceException in the loop, which points straight at the bad prefab. The related files get the same treatment: ChatPanelManager's singleton call and tab sprites, CharacterSenceManager's EggBtn and tab sprites, and the Util_zh helpers. Any prefab that really lacks these children will now throw, so the quick-word and quick-image prefabs need checking. A test should confirm that the buttons are named QW_xx and QI_xx and get their text and "QImg_" sprite names, and that a prefab without the child throws rather than being skipped.